Several web controllers refer to CommonDataOut while importing many namespaces, some apparently unused, and the plain name can become ambiguous when another imported namespace also supplies a type of that name. Each controller should bind CommonDataOut to the clinical-information business type and drop imports it does not need.

This controller imports a long set of namespaces, including LordeFen.Core.Business.ClinicalInformationBE, where the CommonDataOut it uses lives. It also pulls in LordeFen.Infrastructure.Services.LordeFen, ServiceHttpClientBE, two report namespaces and LordeFen.Web.Models. At least one imported namespace probably declares its own CommonDataOut, or now does, so the bare name can fail to resolve or quietly bind to the wrong type. Pruning imports alone would be fragile, because anything added later could bring the clash back. So I'm adding a using alias that pins CommonDataOut to LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut. An alias outranks names from imported namespaces, so existing references stay as they are.

While I'm here I'm dropping the imports that look unused. I still need to confirm that no type from them, and nothing else in Web.Models, is referenced. The other controllers that use CommonDataOut get the same alias and cleanup. A clean build is the real check, along with making sure CommonDataOut payloads still serialize with the same shape.